The channel-item normalisation and the `End` calculation in `EvneNo` are harder to read than they should be. The temporary arrays have unclear names, and the duration arithmetic is wrapped in casts that obscure what is computed. Make this code easier to follow without changing its results.

The item-normalisation method trims each entry and then forces the array to exactly `nchan` elements. When there are too few items, it copies them into a larger array, leaving `null` in the trailing slots. When there are too many, it copies only the first `nchan`. The two temporaries are called `strArray2` and `strArray3`, which says nothing about their purpose. I'm renaming them to `padded` and `truncated` so each branch explains itself. The loops and bounds stay exactly as they are.

In `End`, the duration is `npoints` divided by `freq`. The existing comment says a zero `freq` gives infinity, so `freq` is probably floating point. If so, the division is already done in floating point and yields a double, which makes the `(long)` and `(double)` casts noise. I'm dropping them rather than rewriting the arithmetic. Before I do, I need to check the declared type of `npoints`. If it turns out to be non-integral, removing the `(long)` stops truncation and changes the result. A test should confirm that padding and truncation of item arrays give the same output as before. It should also confirm that `End` returns the same `DateTime` for a typical `npoints` and `freq`.